Buffs record their active state in the owner's `playerStateNum` counters using a separate enum whose names (AddReflection, AddLeech, CdChange and so on) don't match the player states that the rest of the game reads. The reflect-damage buff, and every other buff, should count against the same player-state entries that the rest of the game checks, so those counters mean what they say.

Right now the reflect-damage buff sets `ReflectDamage` on `_addition` and `_additionOnce` from `_buffValue`. It increments `playerStateNum[(int) PlayerStateNumType.AddReflection]` in StartLogic, and in Finish it decrements that slot only while it is above zero. The sibling buffs do the same with their own PlayerStateNumType members. Leech, CD, critical and several others decrement without that guard. Each counter slot comes from the integer value of an enum member. If PlayerStateNumType and the player-state enum are ordered differently, the buffs probably bump slots that don't line up with the states other code looks at.

I'm switching to the matching `PlayerState` member, `ReflectDamage` here, rather than keeping a parallel enum and mapping between the two, because one index space is easier to trust. I leave the guarded decrement and the call order around `base.Finish()` as they are. Files that no longer need `ClientServerCommon` can drop that using. Before I rely on this, I still need to check that `playerStateNum` is sized for PlayerState's largest value. A test should show that applying the buff raises the ReflectDamage slot by one, and that Finish lowers it but never below zero.